When a remote hero is knocked down by a push that kills it, it enters the Dead state on our side but can keep positive hit points. Anything that reads hit points to decide whether a hero is down then disagrees with its state. A dead pushed hero should always show zero hit points, and the team-battle finish test should check this.

In OnPushed, an isDead push only records the push info and changes the state to PlayerState.Dead. Nothing touches the hit point status, so a hero that falls from a remote fall packet can sit in Dead with whatever hit points it had before. That is probably why the test comment already says the other hero "falls and stays down". Anything that checks GetPureStatus(StatusType.Hitpoint) instead of CurrentState would see a living hero. The fix I want is to call SetHitpoint(0f) when isDead is true, before the state change. That way the Dead state's entry logic already sees zero hit points. I would rather do it at the push entry point than inside the Dead state itself, because other paths into Dead probably set hit points on their own, and I don't want to change them without checking.

In the team-battle test, after the other client emits the fall packet, I look up its hero with FindPlayerBySessId. I wait with RunUntil until CurrentState is Dead, then assert the pure hit point status is exactly 0. This checks that the fall really lands as a death with no hit points before the other client sends its battle record and the result screen comes up. I also update the comment so it states that expectation.